In the CLR sample stored procedures, the reader and the second command are declared without a value near the top of the block and only assigned a few lines later. That split makes the sample harder to read. Each variable should be declared where it is first given a value, and the procedures should behave exactly as they do now.

Both procedures open the connection and then declare `SqlCommand command2` and `SqlDataReader reader` with no value. `reader` gets its value from `command.ExecuteReader()` on the next line. `command2` is only set after the reader is sent through `SqlContext.Pipe.Send` and closed, when it becomes the `SELECT @@ROWCOUNT` command. Neither variable is used in between, so declaring them early only spreads one idea across several lines. In a sample whose whole point is to show the order "send, close, then count", that is distracting. I'll merge each declaration with its first assignment in both methods, and `reader2` already follows that style.

This changes no statement order. The reader is still sent and closed before the `@@ROWCOUNT` query runs, so the count is still read right after the select, as the comments require. Assigning `command2` later adds no new statement between the select and the count. Since I'm only moving declarations, no test should change. Running the existing procedures with a filter that matches 3 books should still give 3, whether through the output parameter or the return value.